The listening history list shows each session with no score. Sessions loaded for history come back with empty comprehension checks and overrides, so a history row cannot show how the user did, even on scored sessions. Each history row should show its score next to the book title (for example "Pets · 1/2").

Right now the Supabase listening repository's history query maps every session with empty Items and Overrides arrays, and a comment says only GetAsync loads the child rows. A history row built from such a session has nothing to count, so it cannot show a correct/total score. I could have the history view call GetAsync for each session, but that costs one round trip per row. Instead I'll fetch the check rows and override rows for all the returned session ids in two queries. Then I group them by SessionId, order by QuestionIndex, and map them with MapItem and MapOverride, the same way the single-session load does. Overrides matter, since a parent correction probably changes the count.

Edge cases: an empty page gives an empty id list, and sessions with no checks get empty lists. In a test I save a scored session with two items, one answered right and one wrong. I load it back through GetForUserAsync, wrap it in ListeningHistoryRow, and assert Detail reads "Pets · 1/2". That pins down that history entries now carry their items.